When the same xmlDB object runs a second query over an XML file, the second result still reports the column list of the first query. After "v.code,v.name|//Row" and then "v.name|//Row", column 1 of the second result does not come back as the name. Code that reuses one view for several queries therefore reads the wrong values. Each query on a view should see only its own columns.

In the utility class behind xmlDB, Execute splits the select part of the query on the delimiter. It then strips each variable's prefix up to the dot and appends the rest to fields. Nothing empties fields beforehand, so a second Execute on the same object adds to the old list. After "v.code,v.name" and then "v.name", fields probably holds code, name, name. rs(1) then resolves against a stale position rather than "name". The simplest fix is to clear fields just before the loop fills it. Clearing at the point of parsing, rather than making callers build a fresh xmlDB for every query, keeps the existing calling pattern working. The fix is one line beside the code that owns the list. The same pass also corrects auditLog's constructor, which ignores the DB it is given and builds a new one from ocm. It should keep the one passed in.

The test should build a view from a small XML file written to temp and loaded through createDB. The file can be deleted right after loading. It runs a two-column query and then a one-column query, and asserts that next() succeeds and that rs(1) is "Andalucía". Using a non-ASCII value also checks that the text comes back as written. The class summary gains a mention of the reused XML view.